The Game scene that the host builds in code comes up half-wired. Word discovery starts with no start words and no discoverable words. The commandment creation panel has no word slots to click. Follower and death-hut feedback is missing, and so is the influence popup. The screen fade covers the view at start. The bulletin board does not react to Escape. Priests and trade cows lack their balloon and cargo parts, and followers cannot be clicked. The scene should come up playable, with these systems configured and connected the way the game expects.

Right now the scene builder creates most of the managers but leaves many serialized fields at their defaults. WordDiscovery gets a bare AddComponent and a fresh WordDiscoveryValues instance, so it knows no start words and has no list of words the word tree may reveal. The commandment creation panel builds loose Condition, Action and Target images directly under the creation object. There are no clickable slots, so a player has nowhere to pick a word. TabletGUI receives only its prefab and references. Its spacing, margin, characters per line and reposition time stay at zero, which probably lays items on top of each other.

The fix is mostly configuration. For WordDiscovery I will turn discovery on, list the eight start words and give the valid-for-discovery list. I will drop the WordDiscoveryValues instance, since those values now come through the component's own fields. For the creation panel I will add a small helper that builds a slot: an Image, a Button, a subtitle label, an "Unaffected" image, and a Tooltip only on the condition slot. The CommandmentManager's background images become the slots' own images. Its foreground condition and target images hang under those slots, and the action image is the action slot's image. I considered keeping the loose images and adding buttons beside them, but the manager and the slot need to share the same Image, so building the slot first and pointing the manager at its parts is simpler. Each slot needs cmdManager set after the manager exists. That is an ordering edge: the slots are created before the manager, so the assignment comes afterwards.

HistoryManager needs its supported death types. Otherwise the chronicle probably ignores every death. The bulletin board's EscapeMenuItem gets a persistent listener on onEscape that calls ShowMessageList with false, so Escape closes the list. GodCurrency gets its notification object and a popup prefab with display, fade and float timings.

ScreenFade currently puts its CanvasGroup on the fade root. I will add a "Black" child through the Inactive helper, move the CanvasGroup onto it and set alpha to 0, so the game does not open behind an opaque cover. The game-over scene's ScreenFade also needs its canvasGroup set, and that gets changed alongside. The feedback section needs a shared FeedbackLayer with a max distance. It also needs a tooltip graphic, handed to the tablet, the word array and the death-hut feedback, plus a ProgressDisplayIcon prefab. FollowerFeedback and DeathHutFeedback get their sprites, and FeedbackControls gains huts, deathHuts and a DrawTradeRelationsLine.

For the follower prefabs, priests and cows need extra parts on top of the common worker setup. So I will generalise the worker factory into workerWith, which takes an optional callback for the extra parts, and keep worker as the call with null. The priest gets a PriestConversionBalloon with a CommandmentGUI. It reuses balloonLayer, so that must already be defined in the enclosing method; I still need to check that. The cow gets CowDetails with inactive cargo children. Follower and SimpleFollower get BoxColliders so they can be picked with the mouse.

A test should build the scene and then check several things. WordDiscovery should hold the start and valid word lists. The three slots should carry cmdManager and the types Condition, Action and Target, with only the condition slot having a Tooltip. The ScreenFade group alpha should be 0 on a child. FeedbackControls' huts and deathHuts should not be null. The SimpleFollower's priest and cow prefabs should carry PriestConversionBalloon and CowDetails. Both follower prefabs should have colliders.